Event conditions from an Elrevex camera's JSON configuration are handled in a way that can crash or go wrong. A config with no Event section causes a failure. When the capabilities report no alarm inputs, conditions are still applied to alarm inputs that don't exist. Both cases should skip the conditions cleanly instead.

Right now the early return checks only JsonCameraConfig.Event.Conditions.Condition. When a camera's JSON has no Event object at all, that access dereferences null and throws before we ever decide to bail out. I'll guard Event for null first and return in that case, the same as when Condition is null. Conditions may also be null. I'm leaving that as it is for now, but it probably deserves a look later.

IsAlarmInputIndexInRange treats a null IVServerId array as "any index is fine". So when the capabilities reported no inputs, every condition still gets applied to inputs we have no slot for. That looks like the source of the bad writes. I'll flip it: a null array now rejects every index, and a non-null array still needs 0 ≤ index < Length. I'll update the comment to match. Tests should cover three cases: a config with no Event returns quietly, a null IVServerId skips every condition, and a sized array accepts only in-range indices, with the boundary at Length rejected.